The world-selection click scripts, click_egyptia and click_india, each carry an empty public parameterless constructor that does nothing. Unity MonoBehaviours shouldn't declare constructors. These should be cleaned out so the classes match the usual Unity pattern and read more simply, with behaviour unchanged.

Both click_egyptia and click_india are MonoBehaviours with a public constructor whose body is empty, followed by a virtual Start that looks up the matching RawImage ("Egyptia" or "Indian") through GameObject.Find. The constructor contributes nothing. C# already supplies an implicit public parameterless constructor when none is declared, and Unity creates MonoBehaviours itself and expects setup in Awake or Start. So deleting these constructors changes no behaviour. It only removes noise and the false hint that construction-time logic belongs there.

I remove the constructors and leave the fields (Enter, Egyptia_on, Indian_on) and Start untouched. There are probably sibling click scripts for other worlds with the same empty constructors, and they should get the same cleanup; they still need a look. No test is needed beyond confirming that the project compiles and that clicking each world still plays Enter and toggles its image.